Today the award and rank rewards do nothing. The trophy and rank tables are never filled, and the adoption table is not built. Winning a prize shows no trophy image and opens no plan. Reaching a new artist rank unlocks no settings, themes or stages. Starting a serial's next chapter throws. These rewards should work, with real entries, named items and the trophy picture, so that player progress pays off.

Right now `AppData` declares `trophyList_`, `rankData_` and `adoptList_` but never fills them. `publishData_` is only an array of `SoftConstants.ROAD_NUM` null rows, and nothing loads a trophy image set. Any reward path that reads these tables therefore fails or finds nothing. The rest of the reward flow (`RankData.GetList`, the new-find window, the event window's trophy picture) now expects real data, so I build each table with its own static `CreateTable` and assign all but the adoption table at field initialisation. I keep the tables as code rather than adding a data file. They are small and regular: three trophies per publisher, four ranks per road, and adoption types 2 to 4 per publisher.

Order is the one edge case. `Adopt.CreateTable` reads `publishData_`, so it has to run after that field exists. I put it in the constructor rather than in a field initialiser next to the others. I also add `trophyImg_` with `SoftConstants.TROPHY_NUM` 48×48 images, so that `imgID_ = i` indexes it directly. A test should check that there is one adopt entry per publisher and type, that each trophy's `effectScr_` stays within `PLAN_NUM`, and that there are `ROAD_NUM` × 4 rank entries whose `mode_` and `rank_` line up.